The main view model still declares TikTok chat state that nothing should depend on any more: the barrage counters, the pending single-event line and the list of posted lines awaiting their echo. Remove this leftover state so the class reflects how posting actually works and stays easy to read.

MainViewModel declares three barrage fields: _tikTokBurstEvents, _tikTokBurstHeld and _tikTokPendingSingle. Per their comment, they count events since a barrage began, count events held back by the rate limits, and keep the lone event's line in case no second event follows. It also keeps _tikTokAwaitingEcho, a list of posted lines with their send times. These probably belong to barrage summarising and echo matching that no longer run here. Before deleting them I still need to search every partial of MainViewModel for reads or writes, so nothing stops compiling or silently loses behaviour.

I am removing the fields outright rather than leaving them unused or marking them obsolete. Keeping them invites someone to wire them back into logic that is gone. The session and poster fields next to them (_tikTokSession, _tikTokPoster, _tikTokBusy, _tikTokLoggedInAs) stay as they are. The same cleanup drops the ScheduleMappingIdPersist wrapper around SaveSettingsDebounced, so any callers of that wrapper need checking too. A build is the main check, and existing TikTok posting tests should still pass unchanged.